When a player passes the game's final stage, the result box should reveal its parts one step at a time, and only once. It should offer no "next stage" button and still save the stage's rating. Today this last-stage path has no test, so nothing guards it against breaking.

The in-game scene tests already cover passing a stage and a run that is too slow. None of them covers the case where the passed stage is the last one in the game. That is where result handling probably branches: it has to look for a following stage that does not exist. If it gets this wrong, it could skip the staged reveal, run it twice, or show a NextButton that leads nowhere. I still need to check how ResultPopUpScript drives its steps with DeltaTime and how the Next button is decided.

I'll make the last stage by trimming m_Data.m_Stages down to stage 1-1 alone, then pass it with ShortPath. The test reads DeltaTime from the popup and counts frames until "Bottom" appears. It then requires the elapsed time to be at least 13 steps, which means the 14 steps really ran in sequence and not all at once. It checks 13 rather than 14 because the first step may fire without a wait. This frame count is only valid if RunUntil checks its condition once per frame. The test should also assert that ExcellentLight is showing, that NextButton is not, and that Account.Evaluations["1-1"] is 3.